The commander definition interface still carries a ContentProfile member. It ties shared adventure entities to client settings and is no longer wanted. Many files also hold stale using directives. Remove the dead member and clean up the imports so the common layer stays lean and uncoupled.

The commander definition interface in SongsOfConquest.Common.Entities.Adventure exposes ContentProfileType ContentProfile. Its implementing class defaults that property to ContentProfileType.Released. This member is the only reason the file imports SongsOfConquest.Client.Settings, which couples common entity code to a client namespace. The file also imports System, System.Collections.Generic and System.Linq, and nothing in it seems to use them. I'm dropping the property from the interface and from the implementing class together, because leaving one without the other would strand a dead or unsatisfied member.

Across the other files a similar leftover import block appears. I'll trim it to what each file actually needs. Where System is still required, I'll keep it. Some unused helpers go too: GetStartingTeamType, IsRandom and IsNone. Before deleting any of these I still need to search for callers, especially serializers or level-editor code that might read ContentProfile by name or through reflection. The real check is that everything compiles. Saved data that still contains a ContentProfile field should also still deserialize without error.